The MemoryPack wrapper for LevelFactoryRegionInitialBuildingData writes through to the wrapped instance using double-underscore member names such as __broken__ and __trans__. The data class has plain members instead: broken, buildingDataId, repairRequireItems and trans. The wrapper should set those real members. Its own public setter names, which are the serializer-facing surface, should stay as they are. This matters because the wrapper must build and fill the game's initial-building data correctly during (de)serialization. The same mismatch exists in sibling wrappers such as the settlement-area one and needs the same fix.

Today the wrapper exposes setters named __broken__, __buildingDataId__, __repairRequireItems__ and __trans__, and each one forwards to a member of the same decorated name on ___instance. The two deserialize paths do the same. The in-place one reads broken, buildingDataId, repairRequireItems and trans and assigns them into value.___instance. The other builds a fresh LevelFactoryRegionInitialBuildingData in ___tmp and assigns into that. The cause is plain: the wrapped type's fields are named without the underscores, so every forwarding target is wrong.

I keep the wrapper's outward names untouched. The __x__ setters, including the [MemoryPackAllowSerialize] on __trans__, are probably what the generated formatter and the other partial pieces expect. Renaming them would ripple outward for no gain. The only thing that changes is the target on the left-hand side of each assignment, in the four setters and in both deserialize paths. Read order and types stay exactly as they are, so the wire format does not move. The in-place path still depends on InitInstance having run, as its comment says. I don't add a null check there because that is outside this fix.

The same renaming is needed in the LevelFactorySettlementArea wrapper, for areaId and areas, and probably in other sibling wrappers that follow this pattern. Each should be checked against its data class. A test should round-trip an initial-building record through both the in-place and the fresh-instance paths. It should assert that broken, buildingDataId, repairRequireItems and trans come out matching, including a null repairRequireItems list.